A Windows Update task set to run daily gets flagged as misconfigured right after it is scheduled, because daily scheduling leaves automatic updates turned off. That state should count as consistent. Separately, if the periodic refresh of automatic-update settings throws, the whole service process goes down. The error should be logged and the service should keep running.

The consistency check always requires the automatic-updates NotificationLevel to equal aunlScheduledInstallation. Daily scheduling, though, leaves automatic updates at aunlDisabled, so a freshly scheduled daily task never passes. The expected level should depend on TaskFrequency: aunlDisabled for Daily and aunlScheduledInstallation otherwise. The ServiceEnabled requirement and the per-frequency switch that follows stay as they are. I still need to confirm what the switch checks for Daily, since it could add its own conditions. A test should schedule a daily Windows Update task at a set time and assert that IsConfigurationConsistent is true.

The watcher Timer callback calls _automaticUpdates.Settings.Refresh() inside RevertToSelfContext with no protection. An exception on a timer thread would end the process. I'll wrap the revert context and the refresh in a try/catch that logs through Logger.Error. Catching inside the revert context instead would not catch an exception thrown while entering it. After a failure, TaskUpdateEvent still fires, so subscribers run against whatever settings the last successful refresh produced.